The Magento 2.3 product export sets product status with a redundant numeric cast in the enabled/disabled ternary. Like similar leftover casts elsewhere in the codebase, it adds noise without changing behaviour. It should be written plainly, and inactive products must still export as disabled.

When building the product, the adapter sets oProduct.Status from the recordset's InActive flag. The comment says 1 means enabled and 2 means disabled. Right now the true branch is written as (long)2 and the false branch as a plain 1. The cast was probably there to force the conditional's type to long, because Status is probably a long. Without it, both branches are int literals, and the int result converts implicitly to long, or to a nullable long if that is the type. So the cast does nothing. It is the same kind of leftover as the casts being cleaned up in the payment proposal, scheduler, sales tools and map report code.

I'm keeping the ternary rather than reworking it into a named mapping. The comment already documents the meaning, and this is a tidy-up, not a redesign. I still need to check that Status's declared type accepts an int expression. If it does, the export is unaffected. A test should confirm that an InActive row yields Status 2 and an active row yields Status 1.